The state-elimination technique for reward-bounded reachability gives wrong minimum probabilities when states can cycle among themselves with zero reward. Only a state that loops directly back to itself is treated as possibly never reaching the target. A scheduler that keeps several states bouncing between each other without earning reward should also count as never reaching it. Pmin and Pmax from state elimination should match hand-computed values, and agree with the other techniques, on models with such multi-state zero-reward cycles. This should not change results for models without them.

Right now GetConvertedGraph gives every kept graph state the Index ~s, so it is negative, and sinks get the non-negative s. The only guard against endless zero-reward looping is local. When a transition has exactly one branch and that branch's Target is the node itself, the transition is replaced by a branch to a fresh sink with value 0. That catches a state whose action just loops in place. It misses a cycle like 1 → 2 → 1 with zero reward, where neither state's own transition points back at itself. The loop only appears later, once elimination has folded one state into the other, and by then nothing treats the resulting self-loop as "never reach the target".

So the detection belongs in the elimination step, not in graph construction. When a state is eliminated and ends up with a zero-reward self-loop, that loop has to stay as a choice that leads nowhere, and branches into it must go to a return sink with value 0. For that to work, the Index of a graph state has to identify it as the original state s. I'm switching kept states to Index s, non-negative like sinks. The initial state keeps ~0, since it always has a graph state and is the root. Copies created for reward steps keep their negative Index, the complement of the kept state's slot, so a non-negative Index now means an original state. The elimination code still needs a look, to make sure it uses exactly this convention when it builds the return sink. I'll drop the one-branch self-loop special case, because the general mechanism covers it, and keeping both would treat that case twice. The doc comment needs to describe the new Index scheme and cycle handling.

Edge cases: the initial state at ~0 must still not collide with a copy's Index. Direct self-loops must still give value 0. Any code that used "Index < 0" to mean "kept graph state" now reads it differently and needs checking.

The test should use a model where states 1 and 2 alternate with zero reward and only 2 leaves, with cost 1, while a sibling branch through state 5 costs 3. By hand, Pmin within cost 4 is 3/4, because 1 and 2 may loop forever. Pmax within cost 2 is 1/4.